Decoding a SMART Health Card whose FHIR bundle contains an entry with a resource type the converter does not recognize crashes the conversion with a null reference. Unknown entries should be skipped so that the known immunizations and test results are still extracted and shown.

Right now the extension filters `fhirBundle.entry` by dereferencing `x.resource.resourceType` for both the Immunization and Observation queries. The JSON converters for the resource type pick a concrete instance in a switch, and for a type they don't handle the instance stays null. They still hand it to `serializer.Populate`, which probably fails. So I am making both converters return null early when nothing matches. That means an entry can now carry a null `resource`, and the filters here have to tolerate it. Using `x.resource?.resourceType` makes null entries fail both equality checks, so they drop out before the casts to `ImmunizationResource` and `ObservationResource`.

Throwing or mapping to a placeholder resource would reject whole cards over a single unknown entry, so skipping is better. The unified extension gets the same null-conditional treatment. A test should decode a bundle that mixes an unsupported resource with an Immunization and an Observation, and check that exactly those two come through without an exception.